The upgrade-tower button does nothing: pressing it neither spends stars nor raises the hero tower. Pressing it should charge the next level's star price and grow the tower by one level, then show the spell the new level unlocks, or the power notice if it unlocks none. If the player lacks stars, nothing should be charged and the not-enough screen should show. Without this, tower progression cannot happen.

HeroTower today only knows how to build itself. It lays out floors from _floorPrefabs and puts TowerPeak on the last connection, but it has no entry point that the button can call. So I'm adding a public method on the tower itself. The tower already owns BuildTower, and the host scene can wire the button's click to it directly. The method first reads GameData.Tower.CurrentLevel and stops if the level is already at MaxLevel. Next it takes GetLevelUpgradePrice for the current level. If Stars is below that price it opens NotEnoughCrownsScreen for ResourceType.Stars and returns without paying. Otherwise it subtracts the price, sets CurrentLevel to level + 1 and rebuilds. The rebuild probably destroys the hero's footing, so it has to call GameController.SetHero afterwards.

To find the spell the new level opens, I look it up in SpellsData by TowerLevel == level + 1. When one exists I make it the SelectedSpellType and hand it to TowerSpellInformationWindow.Show, which now takes the spell element. If none exists I show TowerPowerUpgradeNotification instead. Levels past the last spell hit that path, so the null case matters.

Tests should check four things. With too few stars, the star balance and the level stay the same and the screen opens. At MaxLevel, nothing happens at all. After an upgrade, the selected spell matches the opened one. At a level with no spell, the notice shows.